In the AVI export path for single-frame sequences, a local variable named `temptimestamp` holds the timestamp of the most recently sent frame. It is later used to place the closing pseudo frame. The name is vague and does not follow the surrounding camel-case style, so readers have to trace the code to understand its role. It should be renamed to make clear that it is the last frame's timestamp. Behaviour must stay exactly as it is.

In this branch the code requests the archive frame at `exportSequence.StartTime` and records its `TimeStamp` in `temptimestamp` before passing the frame to `ReceiveFramesForEncodingCallback`. When the sequence is the last one and starts and stops at the same time, it then sends a clone whose timestamp is moved to `StartTime + Duration` and overwrites the variable with that value. Finally it creates a pseudo frame one tick after the stored value. The variable therefore always holds the timestamp of the last frame actually sent, and `lastFrameTimeStamp` says that directly. The current name suggests scratch data of no particular meaning.

This is a pure rename. All three references to the variable sit inside this block, so nothing else in the file should need to change. I won't restructure the block, for example by reading the timestamp back from the clone when building the pseudo frame. That would mix a behaviour-sensitive edit into a cosmetic one. Existing export tests for single-frame and last-sequence cases should keep passing unchanged, including the pseudo frame landing at the last timestamp plus one.